The GetTimeStamp helper in lorroviaTools takes a boolean called bflag, which says nothing about what true or false means. Callers and readers have to open the doc comment to learn it picks seconds over milliseconds. The parameter should explain itself, with behaviour unchanged.

GetTimeStamp takes the span between DateTime.UtcNow and the Unix epoch. It returns whole seconds when the flag is true and milliseconds otherwise, converted through Convert.ToInt64 and formatted as a string. The logic is fine. The trouble is the name bflag, which is only a type prefix plus "flag". Renaming it to inSeconds makes the true case obvious wherever the parameter is read. I also update the summary comment so it names the new parameter. I considered replacing the bool with an enum or splitting the method in two, which would read better at call sites. But either would break every existing caller, and a rename does not.

Positional callers are unaffected. Any caller using the named argument bflag: would stop compiling, so I still need to search for that. Output must stay identical, seconds for true and milliseconds for false, and a test can pin each case to the expected magnitude. Separately, I'm dropping a pointless empty-string prefix in the config.ini path construction. It is the same kind of tidy-up and leaves the path value unchanged.